In the creditor debt list, the Guarantor column header reads "Hardship" instead of "Guarantor". Users can't tell the two columns apart, and anyone who edits the Hardship label also changes Guarantor without meaning to. Guarantor should show its own correct label.

Right now `LoaContent.Guarantor` is defined as `Hardship`, so its value is whatever the Hardship constant holds. Anywhere Guarantor is used as a column label, it reads "Hardship". The class summary even documents this: it warns that some labels reuse another constant and that changing the source text spreads. That is the cause of the duplicate header, and the doc comment on Guarantor states it as designed behaviour. I think it is really a mistake.

The fix is to give Guarantor its own literal, "Guarantor", matching how `OpenDate` and `Security` are already written. I also need to rewrite both comments so they no longer describe the shared binding. Since these are const strings, callers pick up the new value when they recompile. Any existing test that expects "Hardship" for the Guarantor header probably needs a look. A test should check that `LoaContent.Guarantor` equals "Guarantor" and is different from `LoaContent.Hardship`.